Typed Lua list property values have no clean way to hand C# callers a typed List<T>. Generated glue needs a list it can fill even when none exists yet. Subclasses need a typed list view of the items, whether they are held directly or wrapped. Without these, list properties crossing the bridge are awkward to populate and read.

The generic list property value keeps two possible backings. One is `value`, a typed List<T>. The other is `_value`, a list of LuaPropertyValue wrappers. Today there is a static CloneIList helper, but nothing gives a caller a usable List<T> in both cases. I want a public accessor that lazily creates an empty list when `value` is null, so glue code can simply add to it. I also want a protected conversion for subclasses. It returns `value` itself when present. Otherwise it builds a fresh list by unwrapping each item's RawValue as T. An item that is null or of the wrong type becomes default rather than throwing, and a null `_value` gives an empty list. Note that the conversion hands back the live list in the first case but a copy in the second, so mutations only stick in the first.

This ties in with the other change, where TypeCodeToPropertyValue now falls back to a native list-value factory when the registry returns null. That factory probably relies on these members and still needs a look. Tests should check three things. The accessor returns the same instance across calls. The conversion unwraps mixed or null items to default. A null backing yields an empty list.